The profile dialog has three faults. Opening it without a profile type crashes. Saved profiles get unused trailing bytes written into the database along with the real data. Expanding or collapsing a node's subtree from the context menu should decide its action from the node's state at the moment it is clicked. All three should behave correctly.

When the dialog loads, it calls Equals on `this.profilTyp` to decide whether the message-specific controls are shown. If no profile type is set, that call fails on null. Putting the literal first, as `"message".Equals(...)`, gives the same result for any real value and simply false for null, so the message fields stay hidden. On save, the profile is copied out of the MemoryStream with `GetBuffer()`. That returns the stream's whole internal buffer, which is usually larger than the data written, so extra zero bytes go into the DB. `ToArray()` returns exactly `ms.Length` bytes. A test should check that the stored byte count equals the serialized length and that loading the profile back still works.

In `miUnterknotenErweitern_Click`, the expanded check and the `UpdateButtons()` call are tangled with the toggle. I read `IsExpanded` on the focused item once, into a local, before anything else runs. Then I call `UpdateButtons()` and expand or collapse based on that saved value, so the action matches the state the user clicked on. Whether `UpdateButtons` needs to run again after the tree changes still needs a look.